Disposing the Wintun adapter wrapper while another thread is inside Read can end the session underneath that reader. Read copies the session handle under the lock and then uses it outside the lock. So Dispose can call WintunEndSession while the reader is still receiving, copying or releasing a packet on the now-ended session. The result is a crash or undefined native behaviour at shutdown. Dispose should wait until any reader currently inside Read has finished with the session before ending it and closing the adapter. New reads and writes after Dispose should still fail cleanly, and repeated Dispose calls should stay harmless.

Right now Read takes only a copy of _session under _sync, on purpose, so that a blocking WaitForSingleObject on _readEvent does not hold up Write or Dispose. After that it calls WintunReceivePacket, Marshal.Copy and WintunReleaseReceivePacket on that copied handle with no lock held. Dispose, under _sync, calls WintunEndSession, zeroes _session, then closes and zeroes _adapter. Nothing stops Dispose from running while a reader is between receive and release. The reader then touches a packet and a session that native code has already torn down.

The cause is that Read has no way to signal "I am still using this session". Putting the whole of Read under _sync would fix the race, but it would bring back the problem the comment warns about: a reader waiting up to timeoutMs would block Write. Instead I want a small reader count, _readers. It is incremented under the lock only when the copied session is non-zero, and decremented under the lock in a finally that wraps everything after the increment, followed by Monitor.PulseAll(_sync). The whole receive path, the inner try/finally that releases the packet included, moves inside that outer try. That way the count covers every use of the session handle, including the early returns for ErrorNoMoreItems, ErrorHandleEof and other errors.

Dispose changes order. Under the lock it first copies both handles and zeroes _session and _adapter, so any new Read sees zero and returns -1 without counting itself. Then it waits with Monitor.Wait(_sync) while _readers > 0, and only then ends the session and closes the adapter using the copies. Monitor.Wait releases _sync while waiting, so a finishing reader can take the lock to decrement and pulse. Zeroing first also keeps a second Dispose harmless, since it finds zero handles and no readers. Write takes _sync too, and probably checks _session for zero; I should confirm that it bails out on a zeroed session once Dispose has cleared it.

Edge cases: a reader blocked in WaitForSingleObject keeps Dispose waiting up to its timeoutMs, at least 1 ms. Dispose latency is therefore bounded by the caller's timeout, which is acceptable. It still needs a check that no caller passes a huge or infinite timeout. Dispose called from the reader thread itself cannot deadlock, because the count is back to zero once Read returns. PulseAll rather than Pulse guards against multiple waiters, for example two concurrent Dispose calls, and the while loop rechecks the condition.

A test should start a thread looping on Read with a modest timeout and call Dispose concurrently. It should assert that Dispose returns only after the in-flight Read has exited, and that later Read calls return -1. It should also check that a second Dispose is a no-op. Without real Wintun, this probably needs a seam around the native calls so a receive can be held open while Dispose is attempted.